Rank promotion (人物进阶) does nothing visible once the server answers. The request goes out and the server advances the role, but the client never deducts the promotion stones or the money and never moves its own advance level. The result window never opens either. When the server refuses, the player gets no notice at all. The client should reflect the server's outcome and show the result window on success. On refusal it should show the same level, money or stone notice that the local check gives.

Right now `PlayerAdvLevel()` checks the next `PlayerAdvLevel` row locally and sends the message, but nothing is registered on `playerAdvLevel.OnTRCallBack`, so the reply is ignored. The reply message also carries only `result`. I'll have the server return `advlevel` and `money`, and add a handler for the reply. On "ok" it consumes the promotion stones (item 30003, `stuffNum` from the reached row) and sets money from the server value instead of computing it locally. It then sets `AdvLevel` and shows `PlayerShowAdvLevelUpPanel`. The failure codes "limitlevel", "nomoney" and "nostuff" map to the same txt ids, 80111–80113, that the local check uses, formatted with the next row's values and guarded against a missing next row. The panel sets `Instance` only in its own Start and hides itself there. So I load it through `PanelManage` if needed, wait until `Instance` exists, then call `Show()`, all in a coroutine.

The test should start from level 10, 2500 money and 12 stones, and promote once. It should check that the panel shows "1", that money is 500 and 2 stones are left on both client and server, and that the role's advlevel is 1. Then it should send a raw message, skipping the client-side check, to confirm the server refuses rank 2 with "需要等级达到15级" and advlevel stays 1.